The stub modules declare several shared helpers with vague parameter names and loose types. Examples are `b`, `lst As Object`, and an `Object` return from `LoadInputWindow`. Code written against them loses type checking and reads unclearly, and it may not line up with how callers use these helpers. The declarations should carry meaningful names, real types and the correct optionality.

Right now these modules only hold empty stubs so the project compiles. `LoadInputWindow` returns `Object` and takes an unnamed-looking `b`. `SwitchLockScreen` takes three required parameters called `strName`, `strSoftlink` and `b`. `SaveAsOwnPOI` accepts `Object`, and `MakeFunction`'s optional string is called `ModulName`. I want each signature to say what it means. `LoadInputWindow` returns `List(Of String)`, and its flag becomes `ShowCloseButton`. `SaveAsOwnPOI` takes that same `List(Of String)`. `SwitchLockScreen` gets `ModulName`, `strUri` and an optional nullable `OpenPage`. `MakeFunction`'s optional string becomes `OpenArgs`. I'm keeping the bodies empty or returning Nothing, because this is about the contract and not the behaviour.

The risk is on the caller side. Anything that passes these parameters by name, like `ModulName:=` on `MakeFunction` or `b:=`, will break. Callers that used the `Object` results loosely may now hit type mismatches under Option Strict. `SwitchLockScreen` callers that relied on the third argument being required still compile, but the defaulting meaning of `Nothing` for `OpenPage` needs a check. Any test should be compile-level: callers build against these signatures and the types flow through from `LoadInputWindow` into `SaveAsOwnPOI`.